When saving or loading the levels file fails partway, for example when the XML is malformed, serialization throws, or the disk write fails, the stream or writer stays open. That leaves the file locked and the handle leaked until garbage collection. Any failure in Save, SaveText or Load should still release the file so a later retry or edit works.

Today Save opens a FileStream, calls serializer.Serialize and then stream.Close(). SaveText does the same with an XmlWriter, and Load does it with Deserialize. In all three the Close call sits after the call that can throw. If Serialize or Deserialize raises, for instance an InvalidOperationException from bad XML or an IOException, Close never runs, and the handle stays open until the finalizer gets to it. On Windows that keeps the level file locked, so a retry after a bad load fails.

I'll wrap the work in try/finally and close in the finally. A using block would do the same job. Try/finally keeps the existing Close calls and the local variable style, and it behaves identically here. In Load the return moves inside the try, and the finally still closes before the value goes back. The exception itself still reaches the caller, because I'm only fixing cleanup, not swallowing errors. The Debug.Log in SaveText goes inside the try too. LoadFromText probably works on an in-memory reader and may need a look for the same pattern.

A test should feed Load a malformed file, expect the exception, then open that same path for writing and confirm it succeeds.